The map utility component subscribes to the render layer manager's LayerChanged event and the tileset's PinMetadataUpdated event, and it never unsubscribes. After the component is destroyed, those sources still call into it, and the handlers then run on a dead object. The subscriptions should end when the component is destroyed.

Right now Awake subscribes OnLayerUpdated to AbsorberNetworkSingleton<RenderLayerManager>.Instance.LayerChanged and OnMetadataUpdated to tileset.Value.PinMetadataUpdated. The comment there says plainly that these are never removed. Both publishers probably outlive this component, for example when a map object is unloaded or recreated. They keep a reference to the destroyed behaviour, invoke its handlers, and block its collection. The fix is an OnDestroy that mirrors Awake and detaches both handlers. I also update the comment so it no longer says the subscriptions are never removed.

The singleton can be torn down before this component when a scene unloads or the app quits, so I fetch Instance and null-check it before unsubscribing. The tileset.Value access stays unguarded on the assumption that it is still available at destroy time. That assumption needs checking. The OnlineMaps utility has the same leak with OnRenderLayerToggle, so it gets a matching OnDestroy. A test should destroy the component, raise LayerChanged and PinMetadataUpdated, and confirm the handlers don't run. It should also destroy the manager first and confirm teardown doesn't throw.